Tests that drive the game host in its own process can only begin from a fresh PlayerPrefs file. A test that needs a returning player with a given number of coins, crystals or owned items first has to play through login and purchases by typed commands. That makes such tests long and fragile. The harness should let a test begin as a returning player named "Sam" with the saved ints and strings it chooses. Today's daily bonus should count as already taken, so it does not change the coin counts the test expects.

At present HostRun has a constructor that picks a PlayerPrefs path, either the one given or a temp file with a GUID in its name. It also has Run, which launches Host.dll with the commands, and a static Start that runs once on a new instance. The only way to get a saved state is to run earlier commands against the same file. The doc comment on Start is also wrong: it says "runs again on the same file", which describes Run. I'll move that sentence to Run and describe Start as a first start on a fresh file.

I'll add a static Player(ints, strings) that writes the prefs JSON directly, using the Int, Float and String sections that Prefs(kind) already reads back. It always sets PlayerName=Sam, so the login panel is probably skipped. It writes the file without launching anything, so the caller chains Run with its own commands. The ints and strings arrive as "Key=value,..." strings, which keeps test setup short. Keys may hold spaces, as in "18 epicCount", so splitting on commas and '=' works only if no value holds a comma or '='. If the ints do not mention DailyBonus, I append today's DailyBonusDay, Month and Year so the bonus does not change coin counts. A test that wants the bonus can name an older date. An empty strings argument must not produce a stray entry, hence RemoveEmptyEntries. Tests should check that coin counts stay exactly as seeded and that prefs such as "5=True" read back as strings.